Toggling LoginManager's EnableLoginButton breaks if one of the registered login buttons has already been destroyed, for example after its scene object goes away. Toggling should skip destroyed buttons quietly, keep the list intact, and still enable or disable the live ones.

Setting EnableLoginButton probably walks the private LoginButtons list and sets each button's enabled flag. When a button's GameObject has been destroyed, the entry left behind is a dead Unity object. Touching its enabled property probably throws, and then the buttons after it in the list are never updated. So one stale entry can leave a live button stuck in the wrong state. I want the loop to skip entries that Unity reports as destroyed. I could prune them from the list instead, but that changes the list while it is being iterated and hides what is registered. Skipping is the smaller change, and the list keeps both entries.

The test reaches LoginButtons through reflection, since it is non-public. It adds a button that gets destroyed, followed by a live one, and destroys the first with DestroyImmediate. Putting the dead entry first matters, because it shows the loop carries on past it. The test then sets the flag to false and to true and checks that the live button follows each time and that the count stays at 2.